Gameplay code reads player effect slots and mission counters by bare index, such as _EffectInfo[10] for the monster HP reduction and _missionInfo[2] for monster kills. Nobody can tell which effect or mission a number means, and a reordering would break it silently. These lookups should use named, readable indices, with game behaviour unchanged.

In the planet script, the monster's max HP is computed from the table HP, the player's manual damage, a random 0.8 to 1.2 factor, and (1 minus effect slot 10). When the boss sequence ends, _missionInfo[2].currentValue is incremented and the player data is saved. Both indices are plain literals. The comment near the HP line even has to spell out that "effect slot 10 lowers it." The same pattern appears across the character, laboratory and item code. Named enum values cast to int keep each index identical while making the intent visible: Effect.DecMonsterHPRate and MissionType.KillMonster here.

The casts are only correct if those enum members have the underlying values 10 and 2. I need to check the enum declarations for that rather than assume it. The other files use the same Effect and MissionType enums, so this file should match them. The HP formula and the save call otherwise stay exactly as they are. A useful test would set a known value in effect 10, check that max HP scales by one minus that value, and check that killing a monster still increments mission entry 2.